The desktop app calls the campaign-quest command with named arguments: simulate, log, submit and heroIds. The command still takes inspectOnly, outcome, handoff and explicitTeam, so those calls do not bind. The shared battle runner it calls has also renamed its hooks. Campaign quests should accept the desktop's names, keep behaving exactly as before (inspect, background handoff, explicit team, squad preset and gear), and build again against the runner.

Today `CampaignQuestCli.Run` takes `inspectOnly`, `outcome`, `handoff` and `explicitTeam`, and its body uses those names throughout: for the inspection branch, the handoff file, outcome reporting and team selection. The desktop seam passes arguments by name, and the names it uses are simulate, log, submit and heroIds, so it cannot call this method. I'll rename the parameters to match. Right at the top I'll bind the old names as locals (`inspectOnly = simulate`, `handoff = submit`, `outcome = log`, `explicitTeam = heroIds`). That keeps the long body untouched and avoids a risky rename through every branch. The order and types of the parameters stay the same, so positional callers are unaffected. Any caller that still passes the old names, probably the command-line parser, needs a look.

The same call site passes named hooks to the runner as `ledger`, `restoreTeam` and `prepareDeck`. These have to become `losses`, `preparePreset` and `prepareGear` to match the runner's current parameter names. I'm not changing what they carry. The lock ledger `campaignLocks` still goes in. The preset read via `SquadGearReadTeam` is still supplied only when the squad has a positive `PresetId` and is not `Unavailable`. Gear prep through `PreparePveTeam` still uses `PresetId = 0`. A test should call `Run` with the desktop's named arguments and check three things: simulate takes the inspect path, submit parks a background handoff, and log receives the outcome. It should also confirm that a refusal still exits 3 once a battle start was attempted and 1 otherwise.